The CorePoint rules (CorePointCE and DataRelation) read and write several tables in the local SQL Server CE database: Pickuptable, MileStone, p2ptable, perposecntable, situationtable and some link tables. Nothing creates them today. On a freshly set-up database those operations fail because the tables are missing. The startup code should be able to create every table CorePoint needs, with the columns CorePoint actually reads and writes. It is meant to run after the InfoBox setup, so that a new database works with CorePoint from the start.

Today the startup class builds the InfoBox tables and, since 3.0.86, the settings table in DBSettingtablemake086. Neither creates the tables the CorePoint rules expect. The rule code elsewhere now works against specific tables. The purpose-connection logic has been pointed at "perposecntable" instead of "iktable". The milestone code creates a fresh row from the "MileStone" table before calling MileStoneMainrule. On a new database none of these tables exist, so anything that fills or saves them has nothing to work against.

I'll add a separate public method, DBStartUpforCorePoint(dbpath), instead of folding these statements into the InfoBox startup. A separate step lets a caller bring CorePoint up as its own stage, and the ordering stays explicit: it runs after DBStartUpforInfoBox. It builds its connection string the same way, "Data Source = '" plus the path plus CONNECTION_STRINGBack, so it uses the same tail that other code in this file already relies on. It opens one SqlCeConnection, runs each CREATE TABLE in turn as a text command, and closes the connection.

The DDL comes from a private static helper that returns an array of statements. Adding a table then means adding one string. Every table gets "SID int PRIMARY KEY IDENTITY(1000,1) NOT NULL". I only declare the columns that CorePointCE and DataRelation actually touch. Pickuptable gets tablename, LinkSID, targetdate, CubeClass and attribute. MileStone gets Year, the season and month SID/PID pairs, and PID. p2ptable and perposecntable are link tables with their ID pairs, and situationtable has Namae and Parent. The wish, user and answer tables (answertable, cp2cptable, Userstable, Usr2wshtable, w2wptable, wishparenttable, wishtable, wsh2atable) get only SID for now. I don't want to guess at columns nothing uses yet, but the code that loads these tables by name still needs them to exist.

Edge cases follow from the statements being plain CREATE TABLE. Calling the method on a database that already has these tables throws on the first duplicate. A failure partway through leaves the earlier tables in place and stops before the rest. Because there is no try/finally around the loop, the connection is also not closed when a statement throws. Callers should treat this as a one-time setup step. A test should create a new database, run the InfoBox startup and then this method, and check that all thirteen tables exist. For the five tables with real columns, it should check the columns by name. It should also insert a row into Pickuptable and confirm that the first SID comes back as 1000.